Several challenge tests press buttons by calling the window's handler method directly: the devil castle score reward's claim, and the party raid hunt list's enemy icon. That skips the button itself, so a button wired to nothing, or to the wrong handler, would still pass. These taps should go through the button objects, the way a player's tap arrives. The party raid setting window's search button is also untested. Tapped while the list's refresh cool time is still running, it should be refused with the "Please wait a moment and try again." message.

Right now the score reward test calls `_scoreReward.OnClickReward()` twice. The first call is expected to claim the three reached tiers, so the test waits for `_getScoreRewardCount == 3`. The second call follows the claim, and the test then checks that `castleReward` was requested exactly once. The hunt part of the party raid test calls `_enemies[0].OnIconClick()` and then reads the name shown in `CharCardSimpleWindow`. Both calls reach straight into the handler, so nothing checks that `_objectRewardButton` or the icon's own object routes a tap there.

I'll send "OnClick" to the button objects instead: `_scoreReward._objectRewardButton` and the `SimpleCharIconButton`'s game object. The host needs to support this. Where the score reward popup is built, the reward button should be wired to `OnClickReward` through the host's tap helper, so the message actually reaches the handler. Other test files are moving the same way, sending "OnClick" to buttons rather than calling handlers. Calling the handler after checking the collider, as some tests did, would still leave the wiring unproven, so I don't follow that pattern.

The second score reward tap is the edge case that matters. Once all three tiers are claimed, the button is greyed. The tap still has to reach the window, but it must not send a second `castleReward`; the single-request assertion after thirty frames covers that. For the hunt list, I still take the first icon whose `_objectCharIcon` is active, so an empty slot is never tapped.

The new check goes in the setting window part of the party raid test. After checking the three "All" labels, I tap `_setting._objectSortButton`. Then I find the "MessageBox" through `FindObjectManager` and run until it is active with the exact "Please wait a moment and try again." text. I dismiss it with `OnOk` before closing the window, so the modal doesn't block the raid info step that comes next. What the test should pin down is that the refused search shows this message and nothing else breaks. I should still look at whether the sort button is wired in the host the same way, since the test relies on that.